The haste effect's two movers in the spell effect panel are stored in fields spelled "hast" instead of "haste". This makes the code harder to search and read next to the SpellType.Haste case. The fields should be spelled correctly, and the haste animation must behave exactly as it does now.

The panel takes its movers from an array. When there are at least five, it assigns index 1 and index 2 to the haste movers. In the SpellType.Haste case it calls MoveIn on the left mover, waits one second, then calls MoveOut on the right mover and hides spellText. The fields are misspelled as hastLeftIn and hastRightOut, while the enum value and the sibling names, such as slowUpDown and unmoveLeft, are spelled correctly. I want a pure rename to hasteLeftIn and hasteRightOut. I am not restructuring how the movers are looked up.

The fields are private and are not serialized by name. They are filled from the movers array, so the rename should not break any scene or prefab data. I still need to search the project for other uses of the old names, in case something reaches them by name. There is no new behavior to test. A manual check that the haste animation still plays in and then out and hides the text is enough.